The outpatient charge and payment contracts still type their prescription lists as I_MenZhenCF and their transaction-flow object as I_MenZhenJYLS. The other contracts are moving to the shared prescription-request type and the V_JiaoYiLS flow type. This file should follow them so that the same handling code and payloads work across every charge contract.

In this class, MenZhenCFList is currently a List<I_MenZhenCF>, and MenZhenJYLS is a single I_MenZhenJYLS, which may be null. The sibling contracts are switching to List<I_ReceiveChuFangXX_Req> for prescriptions and V_JiaoYiLS for the flow, including the inpatient ZhuYuanJYLS. If this class keeps the old types, shared code that reads MenZhenCFList or MenZhenJYLS will not line up with the other contracts.

I change only the element and property types. The member names stay as they are, because the DataContract wire names come from them, and renaming would break clients. The nullability stays too: MenZhenJYLS can still be absent. I still need to look at any code that builds these objects or maps fields from I_MenZhenCF or I_MenZhenJYLS, because those field names may differ in the new types.

A test should round-trip a message through serialization. It should check that a null MenZhenJYLS stays null, that a missing list stays null, and that the populated fields deserialize into the new types.